The card-position class builds throwaway log strings in its constructor and in each of the north, south, east and west neighbour lookups. It formats a card name and a face-up/face-down label, then drops the result because nothing is ever logged. This is dead weight on code the game calls often when it looks at the layout, and it makes the real logic hard to read. Sibling classes have the same kind of leftovers. I want this class, and its neighbours in the project, to keep exactly the same behaviour without the unused diagnostic code.

The constructor stores the row, column, card index and face-up flag. It then calls Card.ToCardName on the card and picks a label of ", faceUp,   " or ", faceDown, ". If IsWithinLayout is true, it joins the two into strLog, which nothing reads. Each of the four neighbour methods does the same thing, and does it in both branches. When the neighbour is inside the grid, it copies m_nCard and m_bIsFaceUp from p_nCardAr and p_bFaceUpAr. When it is not, it sets the card to -1 and face-up to false. Either way it builds the same unused strings before returning the location. So a single neighbour lookup formats a card name and evaluates IsWithinLayout for no result.

This looks like leftover tracing. Other files in the project show the same pattern. The card class calls ToCardName into a local it never uses, and a score setter formats a string it throws away. GetMatchingPlays calls Card.ToCardName and discards the return value. There are also self-assignments like nCol = nCol, a redundant decimal cast, and an ArrayList allocated and then overwritten at once. The cleanup belongs across all of these, not just this class.

I could turn these into real trace output with Debug.WriteLine or a logging hook, instead of deleting them. Nothing consumes the output today, though, and the format strings are half-finished fragments. Keeping them would mean designing a logging story nobody asked for. Deleting them is the honest fix. If tracing is needed later, it can be added properly in one place.

The edge case to check is whether anything being removed has side effects. The else branches call Card.ToCardName with -1. If that method throws, asserts or writes somewhere for an out-of-range index, then removing the call changes behaviour. The call sits in the existing path, so it probably returns a placeholder, but I should read ToCardName to be sure. IsWithinLayout also gets evaluated only for the logging block, so I need to confirm it is a plain getter with no caching or state changes. If both are pure, the assignments to m_nCard and m_bIsFaceUp and the returned object stay exactly as they are.

Once these calls are gone, this class may no longer reference Card or anything in Golf9Card.Cards. The using directives need a look so I don't leave an unused import, as would happen in the card class file. I should also check that no subclass or caller relies on ToCardName being called here for some indirect effect. After the edits the build should be clean. The self-assignment of nCol in the flip code currently draws a compiler warning, and that should go away. Removing the decimal cast on nudNbrHands.Value depends on an implicit conversion from the property's type, which I need to confirm still compiles.

Tests should pin down that behaviour is unchanged. Build a location from known arrays and check CardIndex, row, column and face-up state. For each direction, cover an in-bounds neighbour, which should carry the array's card and flag. Also cover a neighbour off the grid edge, which should come back with card -1 and face-down. The same checks on GetMatchingPlays and the flip logic would show that the sibling cleanups changed nothing either.